The asynchronous submit path of this procedure has two problems. The out parameters it hands back come from the submitting object instead of the instance actually queued. Any exception in the background run is rethrown on a pool thread, where no caller can catch it, and that can take down the whole process. Submitting should return the queued instance's inputs and only log background failures.

Right now the submit method queues `executePrivateCatch` on the thread pool with `objptef010p` and only then assigns `aP0_Ec`, `aP1_FilCod`, `aP2_CMPm1NroMic` and `aP3_ParametrosTEF` from `this`. The queued instance is the one that probably received the caller's inputs, so `this` is the wrong source. Switching the reads to `objptef010p` while leaving them after the queue call would add a race: the pool thread could already be changing those fields. So I read all four from `objptef010p` first and queue it last. The caller then gets its own inputs deterministically, which matches the intent that it never sees background results.

In `executePrivateCatch`, the catch calls `SaveToEventLog("SIL3000", e)` and then `throw e`. On a pool thread nothing above can catch this, so in .NET it is unhandled and probably ends the process. Switching to a bare `throw` would keep the stack trace but still escape. So I keep the logging and drop the rethrow, because the event log is the only record kept here. Whether `SaveToEventLog` can throw itself still needs a look. Tests should check that the out values equal the queued instance's inputs, and that a failing background run is logged under "SIL3000" without crashing the host.